The music manager never actually stops the running asset-loading and playback routine when music is stopped after fading. The stop call has no effect, so the old routine keeps running alongside new ones as tracks change between stronghold, attack, naval and intro-screen music. Stopping music should reliably end the routine that was playing it, so stale playback logic does not linger or interfere.

Right now, once the fade loop finishes yielding, the code calls StopCoroutine(PlayAsset()). That calls PlayAsset again, which builds a fresh enumerator that Unity has never started, so the stop matches nothing and the routine actually running keeps going. The play methods PlayActionMusic, PlayAttackMusic, PlayNavalMusic and PlayIntroScreenMusic each set musicToPlay and call StartCoroutine(PlayAsset()), but they throw away the returned handle. Without that handle there is nothing valid to stop.

I'll add a private Coroutine field, _playAssetRoutine, and assign it the result of StartCoroutine in each of those four methods. The stop site then checks it for null, stops it, and clears it. That way it only acts on a routine that is really running, and a second stop does no harm. Stopping by handle is better than StopAllCoroutines, which would also kill the fade routine that is doing the stopping. PlayMenuMusic still needs a look to see whether it starts PlayAsset the same way. Calling a play method twice overwrites the handle, and I should check what that means for an earlier routine. A test should start a track, trigger the fade-out, and confirm PlayAsset no longer advances afterward.